The request payload we build for a customer always carries an empty alternate-country element, even when we hold the customer's country. Also, the 10-character length rule is applied to the PIN code when it belongs to the PAN number. As a result, valid PANs are judged on the wrong field. The country needs to reach the receiving side, and the length check needs to validate the PAN.

In the node-building method, every field in objNodeVal gets its value from a member such as strCity, strState or strPINCode, except the entry under CSVColAlternateCountry. That entry is hard-coded to string.Empty, so strCountry never goes out. My fix is to pass strCountry there and reword the comment. I still need to check what strCountry holds when it is null. The dictionary presumably serialises a null differently from an empty string, so I should look at how objNodeVal writes its values.

In the validation method, the block that adds the MF47 message and sets ResponseStatus to false runs when strPINCode.Length is not 10. The old comment describes this as stacking on the earlier PIN checks. In practice it means that only a 10-digit PIN can pass, which makes it a misplaced PAN check. The check should test strPANNo.Length instead. If strPANNo can be null, calling .Length on it will throw, so that needs a look. Tests should confirm three things: a 10-character PAN passes, a PAN of another length fails with MF47, and a normal-length PIN is no longer rejected.